In PyramidLayerBase, Attach and Register call an equality helper whose name, pgg, says nothing about what it does. The calls should state their intent clearly so readers can see they are equality checks. This matters because both methods return early when that check succeeds.

Attach computes a bound Raster through Raster.TransformFor. It returns early if EqualityHelper<INamedItem>.pgg reports that the bound raster matches this.geoReference. Register does the same kind of early return when this.metadata matches the incoming lookup under EqualityHelper<INameLookup>. In both places the name pgg hides that these are equality guards. That makes it hard to check what the short-circuits depend on. Elsewhere the same helper is being given readable names: an element-by-element array comparison becomes ArraysEqual. Here I'll use AreEqual, because both call sites compare single objects, not arrays.

The behaviour must stay exactly the same. This is only a rename, so the arguments and their order stay as they are, and so do the early returns. Other callers of pgg probably exist and still need to be found and updated to the matching overload. A test should pin down that attaching an equivalent raster, or registering the same lookup a second time, is still a no-op.